The container handling panel in the BaseCSP 4 plug-in only works with the libBaseCSP4 class and builds its own German text table. Its key view ignores the language it is handed and is always German. The older BaseCSP plug-in needs the same panel, so the work is duplicated or tied to one plug-in. I want one container panel that any PIN plug-in can open, and it should use that plug-in's own text table everywhere, so the two plug-ins behave the same and the language stays consistent.

Today ucContainerHandling sits in the libBaseCSP4 namespace and keeps a parent typed as libBaseCSP4. It creates its own mlBase(Languages.Deutsch) and only copies the Languages value it receives. ReloadInternalData then builds ucParamsView with a fresh German mlBase, so the key view ignores the caller's language completely. libBaseCSP4 creates the panel in the default branch of its node selection by passing LNG.Language. libBaseCSP does the same in its default branch, probably against its own copy of the panel. The file also holds a CertStore helper. It adds a certificate to the CurrentUser or LocalMachine My store, and it returns false only for a null certificate.

I'll move the panel into libInterface. It will take an mL and a PlugInPin, keep the mL as given, and pass that same object to ucParamsView. Then both plug-ins can call new ucContainerHandling(LNG, this). I prefer this to making the panel generic over the plug-in type, because it only needs the parent for the plug-in events, and PlugInPin is the common base. PlugInBase now takes an mL, so the plug-ins pass a concrete new mlBase(...) where they passed new mL(...) before. That probably means mL is becoming the general table type. The panel probably still needs CertStore, so the helper has to leave this plug-in and move somewhere shared. Its callers still need a look, and so does any leftover copy of the panel in libBaseCSP.

A test should build the panel from a plug-in's table and check that the toolbar captions and the ContainerInfo key view both come from that table. It should also show that both plug-ins open the panel for a container node. The default branch still casts t.Tag to ContainerInfo, so every other direct child node must carry one.